The gbXML import and export carry more of the campus location than the Abbild really needs. Today the export writes the place name, postal code, latitude and longitude, and the reader fills all four back in. Only the postal code should be carried through. Writer and reader should agree on this narrower location, and their documentation should say so.

Today GbxmlSchreiber builds the campus Location from four sources on the Abbild: abbild.Ort as Name, abbild.Plz as ZipcodeOrPostalCode, and BreiteGrad and LaengeGrad as Latitude and Longitude, formatted through Zahl. GbxmlLeser mirrors this and reads Name, ZipcodeOrPostalCode, Latitude and Longitude back into the same fields. The goal is a round trip of the postal code alone. So in the writer I drop the Name, Latitude and Longitude elements and keep only the trimmed, Klartext-escaped Plz, still only when it is not blank. In the reader I stop setting Ort, BreiteGrad and LaengeGrad. The reader and writer have to change together. Otherwise the writer would leave out elements the reader still looks for, or the reader would ignore data the writer still emits. Both summaries change from "Standort" to "Postleitzahl".

A Location element is still created and placed under the Campus even when Plz is blank. That Location then stays empty, which I accept. Ort, BreiteGrad and LaengeGrad probably have other users on GbxmlAbbild, and I still need to check those before deciding whether the fields can go. A test should export an Abbild with a Plz and check that it reads back unchanged. It should also check that the written Location has no Name, Latitude or Longitude.